Stopping an update while it is running is not covered by any test, so we cannot tell whether it behaves. When a caller stops the update from another thread partway through, the updater should halt before copying the remaining files, report the stop through the error event with "Update Stopped", and never announce completion. That guarantee matters because a half-applied update that claims success would leave users running a broken install.

The existing tests drive the updater through CheckForUpdate with file-based version.xml and files.xml and record events into a list. One of them already asserts that after "started" and "error" no "complete" follows. Nothing exercises KillUpdate, and that is the path a user reaches for when they cancel. It probably works by aborting or signalling the worker thread. Either way, the behaviour I want to fix in place is that the stop is reported through UpdateError with the text "Update Stopped", and that no further files get copied. I am only adding a test. If it exposes a problem in the updater, that fix comes separately.

To hit the middle of an update deterministically, I build a files.xml with two real file entries plus the COMPLETE marker. From the UpdateFileNumber handler for the first file, I start KillUpdate on a fresh thread, which is how a real caller would stop it, and not on the worker itself. The handler then sleeps briefly so the kill lands before the second file is processed. A ManualResetEvent is set by either the complete or the error handler, with a generous timeout so a hang fails rather than blocking. The assertions pin three things. The exact sequence is "file 1" then "Update Stopped", so there is no second file notice and no "complete". And app\2.txt does not exist afterwards.